Parts of the 3D view rendering still use names that say nothing about what they mean. The viewport and clip rectangle come from a view member whose name does not show it is the margin area. The orientation-arrow shafts pass a line-joint option whose name does not show it selects mitered joints. Anyone reading or debugging this code has to look these up before they can understand the drawing setup. The code should refer to the margin-area rectangle and the mitered line-joint choice by clear, descriptive names. Rendering behaviour and output must stay exactly as they are today.

Right now the 3D drawing setup sets the margins through `qodov`, turns on the Z-buffer, and reads `m_view3D.natog` into `viewRect`. That rectangle then goes to `SetViewPort` and `SetClipRect`. Later, the orientation arrows build three shafts with `MakeLineDrawData3D`. Each shaft call ends with `global::gtasd.nkutr` as the line-joint argument, after the per-axis colours `natwl`, `natwm` and `natwn`. The code runs correctly. The problem is that the names `natog` and `gtasd.nkutr` are unclear. A reader cannot tell that the first is the view's margin-area rectangle, or that the second asks for mitered joints.

I want these call sites to use the descriptive names directly. For the viewport and clip I use `m_rectfMarginArea`. For the shafts I use `ElvaRo.Common.InternalEnums.LineJointMitering.Mitered`. One alternative is to keep the old names and add a comment or a local alias at each use. That leaves the unclear identifiers in place everywhere else, and comments drift away from the code. Referring to the named member and the named enum value makes every call site explain itself. It also matches the neighbouring code, which already uses readable names such as `m_orientationArrowsOptions` and `LinePattern.Solid`. I write the enum's namespace in full rather than relying on a using directive, which is probably safest in a file that already spells out fully qualified names.

The main thing to get right is that nothing changes at runtime. The margin-area member has to be the same rectangle the old property returned. The mitered value has to be the same enum value `nkutr` stood for. If either mapping is off, the viewport would shift or the shaft joints would render differently. For straight two-point lines like these, a wrong joint value would be hard to notice by eye. I need to confirm both mappings against their definitions rather than assume them. The `ysdal()` call and the camera setup that follow should stay exactly where they are.

The same unclear names show up in many other places, so those need matching updates. The crosshair drawing in the view code reads `view.natog`. The polar axis tick and grid code reads `m_ViewBase.natog` and passes `gtasd.nkutr` to `mcrmc`. Event markers use `natrc`, which should become `m_drawRoundGraphRectInside`. The palette legend reads `natmd` and `natme`, which should become the sorted palette step list names. Several `MakeLineDrawData`, `dycko` and `dyckp` callers also pass `nkutr`. I should search the whole project for leftover uses so that no call site keeps the old names.

The tests should show that rendering is unchanged. For a 3D view with non-zero margins, the viewport and clip rectangle should still equal the margin area. The orientation arrows should produce the same shaft geometry, with mitered joints, as before. Comparing rendered output, or the viewport rectangle and the generated line vertex data, before and after the change would confirm it is purely a naming change.